The recording tests only show that a device on an always-on rule writes to its media store. Nothing checks the other side: a device whose recording rule records in no quarter of any day must write nothing, even while its pictures arrive. The unwritable-store test is also thin. It only covers a store under a plain file that an existing recorder context owns. It does not cover a store created at runtime through the client "mediastore create" command that cannot be made on disk. Both paths should be covered so that regressions in rule handling and store error reporting get caught.

Today the fixture sets up one recording rule, id 1, named 'always', whose seven schedule strings come from a shared schedule variable. It sets up one device, a file replay of the replay folder, with one stream. It also sets up two media stores: the normal store, and an unwritable path under recorder 1. ADeviceRecordsToItsMediaStore waits for five recorded pictures and checks that the store's folder 1 has a non-empty media.dat. AnUnwritableStoreIsReported only waits for the log line saying recorder 2 cannot write to the unwritable store. Neither test proves the rule schedule actually gates recording, or that a failed store creation is reported.

To cover the rule, I'll add a second rule, id 2, named 'never'. Each schedule field gets a string of 96 zeros, one per quarter hour of the day. Device 2 replays the same folder under rule 2 and gets an identical stream row. Reusing the same replay source is deliberate. Both devices then receive the same pictures, so the only thing that differs is the rule. If something gets written under folder 2, the schedule check is broken. I considered making a separate test for device 2. But the fixture is shared, and both devices run at once, so folding the check into the existing test and renaming it ADeviceRecordsToItsMediaStoreWhenItsRuleSaysSo keeps the pair together.

The wait count needs care. The fixture probably counts recorded pictures across all devices, or at least the replay now carries two devices. So I'll wait for 2 * ServiceRecordingFixture.PICTURES instead of the fixed 5. Whether PICTURES exists already or needs adding to the fixture, and what WaitRecorded counts exactly, still needs a look. Proving an absence has its own edge: the check must not run before device 2 has even been attached. So I'll wait for the log line "Devices attached - 2" first, then assert that index.dat does not exist under Store/2. The recorder probably writes index.dat per device folder. I should confirm that name, and that the attach log text matches what the service prints.

For the store that cannot be created, I'll put its path below fixture.Work at plainfile/store4. That way it sits under a plain file, presumably one the fixture already creates, which is worth confirming. I'll open a client and send "mediastore create <path> 1000000 3 0 0". I expect the database to accept it with the reply "mediastore created 4 <path> 0", which gives id 4 after the existing stores. Then the service should log "The media store <path> could not be created". The id 4 assumes the fixture holds three stores. Only 1 and 2 appear in this part of the setup, so the third store needs checking. I'll also add a comment to the existing assertion saying it is recorder 2 writing device 1 under a plain file, so the two cases read apart.

The tests should pin down four things. Rule 1 still produces a non-empty media.dat for device 1. Device 2, though attached and fed, leaves no index.dat. A store created at runtime that cannot be made on disk is still acknowledged to the client. And the service logs that the store could not be created.